The festa top's Normal body root no longer resolves its names cleanly now that more types called Base and more things called NumericText exist across the project. It should keep building against the festa body base class and the shared UI numeric text component, without ambiguity.

This Root, in the festa top Normal body, derives from a bare Base and declares totalPtLbl_ and nextPtLbl_ as bare NumericText.Root. It relies on the enclosing namespaces and the using UI directive to pick the right types. With new classes landing around the project, such as more Base types and more Root components, those short names can probably resolve to the wrong type or become ambiguous. Other files are already adding a NumericText alias to UI.NumericText for the same reason.

I'll qualify the names in this file: the base becomes Bodies.Base and both labels become UI.NumericText.Root. That pins them no matter which sibling namespaces gain a Base or NumericText later. I could add a file-level alias as the other files do, but two explicit qualifiers are clearer here. The serialized field names stay the same, so prefab references should survive. A check is that the project compiles and the festa body prefab still binds both point labels.